The leaderboard's "around me" section shows the wrong ranks. Nearby players appear with the positions from the around-me query, such as #5, instead of their true global ranks, such as #120. The rank shown should match the player's real standing so the around-me list agrees with the player's own record.

In LeadersScreen the around-me loop works out an offset and passes it to AddLeaderboardItem. AddLeaderboardItem then builds the label from entry.Position alone, so rankOffset is ignored. The comment even says the offset is passed but the rank is displayed unchanged. The around-me entries carry positions relative to their own query, so each row shows a small local number. The fix is to show entry.Position plus rankOffset in the "#" label. Doing it inside AddLeaderboardItem keeps the data untouched and keeps the loop simple. Rewriting each entry's Position in the caller would change shared data.

CompetePrimeMenu has the same pattern with its own rank variable. There the offset is myRecord.Position minus myAroundMePosition, and it needs the same addition so the two screens agree. The comments describing the offset also need updating.

The top-list entries probably pass an offset of zero. I still need to check that every caller passes zero where no shift is wanted. The local-player highlight compares UserId and does not depend on rank, so it is unaffected. A test should check that an around-me entry at position 5 with my record at 120 and around-me position 5 shows "#120".